The market scene has no working way to order stock. The order manager, truck and products locker exist only as bare objects, with nothing wired into them: no order buttons, no visible truck, no link to money or storage. Players cannot buy a box of a product type or receive one. There should be one order button per product type. An order should be paid at once, and only for products that are unlocked. After a delivery delay the truck should arrive carrying the boxes, and interacting with it should unload them into the storage. Pending orders and truck contents should survive a quit.

Today the scene builder makes three empty objects, OrderManager, Truck and OrderProductsLocker, with no fields set. The components now need references. OrderManager needs a delivery time, the products per order, the money manager, the products locker and the truck. Truck needs the box storage and something visible that shows it is loaded. The truck is now an interactable, so it needs a sprite and a BoxCollider2D at a reachable spot. I place it at -10, -7. It gets a child TruckBoxes sprite that starts inactive, and Truck.SetBoxes toggles it on and off. These objects depend on storage and money, so the block moves below the storage setup, next to the other wiring.

I set deliveryTime to 60 and productsInOrder to 10 through the same Set chain the rest of the builder uses, rather than hardcoding the values inside OrderManager. That keeps the tuning in the scene builder. For buttons, I loop over Types and create a Button named "Order" + type on the canvas, each calling MakeOrder with the int cast. The names OrderVegetables and OrderMeat are what the tests click, so the naming must stay exact. The lambda captures the foreach variable, which is fine in C# 5 and later.

Edge cases sit mostly in OrderManager. Ordering a locked product, or without enough money, does nothing. Later orders ride the same countdown rather than restarting it. Loading resumes the coroutine only when orders are pending. On a coop client, ordering and unloading send an OC packet instead of acting locally. Tests should pin down several things. Ordering before the rack is bought leaves money untouched. Orders made mid-countdown keep the remaining seconds. Orders and seconds survive a quit and reload. The truck shows its boxes after delivery, and unloading moves stock into the storage.